The type-name helper and the generic-argument converter used throughout the C#-to-VB conversion code have meaningless names. Call sites like the parameter-list builder are hard to read and review. Both should have descriptive names that say what they do, with conversion output unchanged.

The loop in CecilHelper builds one VariableInfo per parameter. It takes the parameter's name, its type name converted through Copyright_LorriVik_g3076.GetTypeKeyword and then TypeNameConversion.ConvertTypeName, and the array suffix from ExpressionHelper.Convert_Suffix. It converts the type arguments through GenericArguments.Copyright_LorriVik_g2176. It also fills in the default-value code for optional parameters, the byref/out flags, a TypeReference and the param-array flag. Nothing here is wrong in behaviour. The problem is that the class name and the converter's name say nothing about what they do, so readers have to look them up.

I am renaming the class to TypeNameHelper and the converter to ConvertToVB, and updating every caller. I am not adding aliases, because aliases would keep both names alive. The other callers include ReferencedAssembly (NamesMatch, FindEntry), MemberIdentifier (TryGetExpressionType) and the cast conversion code (GetDataType, IsNumericType, and others). Anything I miss will fail to compile, so the build catches stragglers. A test should confirm that converted parameter lists stay the same. It should cover optional defaults, ByRef/Out, generic type arguments, array suffixes and ParamArray.